In the inventory window, the loop that adds up the scroll area's height calls its loop variable `BPS`, but the lists it iterates hold `ObjectPrototype` entries. The abbreviation doesn't match its contents and misleads anyone reading the layout code. Rename it so the name fits what it holds, with no change in behaviour.

The inventory drawing code works out the full height of the scrollable region by walking `Categories.Values`, where each value is a `List<ObjectPrototype>`. For each category it adds 30 for the header, then `Count / 8 * ItemSize + ItemSize` for the item rows. The loop variable is named `BPS`, which reads like an abbreviation for some other prototype type, not object prototypes. That is confusing next to the declared element type. I'll rename it to `OPS` so it matches `ObjectPrototype`. The arithmetic stays exactly as it is. The integer division, the extra `ItemSize` row and the 30-unit header all remain, so `ScrollHeight` and the `BeginScrollView` rect come out identical.

The variable is scoped to this foreach, so only its declaration and its one use inside the loop need updating. Nothing outside depends on the name. This is a pure rename, so there is no new behaviour to test. The inventory should simply compile and scroll the same way as before.